CleanRatings and RemoveFromRatings in the "Dangerous" region have empty bodies, so calling them silently does nothing. CleanRatings should wipe every rating board and leave unrelated keys alone. RemoveFromRatings should drop one user from every board while the other players stay.

Today both extension methods on IDatabase are empty stubs. Nothing in them knows which keys are rating boards, and the only thing tying a board to a key is the prefix in BaseRating.RatingKey ("urn:Rating"). That constant is private, so I'll make it internal. Then a shared helper can find every key that matches the prefix plus "*". It goes to each server from redisDb.Multiplexer.GetServers() and calls Keys on redisDb.Database. For cleaning, I delete each key it returns. For removal, I call SortedSetRemove with the user id formatted through InvariantCulture, which probably matches how members are written elsewhere.

Key scanning per server is needed because IDatabase alone can't enumerate keys. Filtering by the prefix is what keeps non-rating keys alive. The tests should pin that down: keys outside the prefix survive CleanRatings, and both a custom board and a WeekRating end up empty. RemoveFromRatings should take out only the target member, on both kinds of board, and leave the others' scores as they were.